With the AutoBatcher, changing a field of Renderer.State in place, such as setting State.View, after a clear or another forwarded call does not take effect correctly. Two quads drawn before and after such a change come out in the wrong place instead of at their own positions. Quads drawn before an in-place state change should keep the old state, and only the later ones should get the new one, whatever call came before.

Every forwarding path in the batcher (DrawTriangleBuffer, DrawLine, DrawObject, Clear, ClearBackBuffer, ClearZBuffer) flushes the pending batch and then sets ren.State = State. That hands the underlying renderer the very same RenderState object the batcher uses. After that, an in-place edit like State.View = ... changes the object on both sides at once. My reading is that the batcher decides whether to end the current batch by comparing its own state with what the renderer, or the batch, last saw. If both hold one object, that comparison probably never sees a difference. The quads drawn before and after the edit then land in one batch, and all of them are drawn with the edited state.

The fix is to hand on State.Clone() at each of these six places. The renderer then holds a snapshot taken at the moment of the forward, and a later in-place edit makes the two differ again. A narrower fix, cloning only in the clear calls, would leave the same trap after a line, a triangle buffer or an object draw. So I apply it to all six. The cost is one allocation per forwarded call, which seems acceptable. Separately, StateChanged is now raised on push, pop and after flush; how that combines with the batcher's detection still needs a look.

The test draws a red quad, clears the Z buffer, draws a blue 20×20 quad, moves View down by 100 in place, draws the same quad again, and then restores Identity. It must find 400 blue pixels near the original spot and 800 blue pixels in total, so both quads show up as separate ones.